A complex-number list cannot be written to or read back from XML today, so objects that hold one cannot save it with the rest of their settings. The list should serialize under its tag name, restore its items on load, and report any loading problems.

Right now the list offers Add overloads, such as Add(double x, double y), along with Clear and enumeration. It has no way to take part in the XML save/load that other data objects use. Each Complex already knows how to write itself and to load itself, and its LoadXml returns a list of error warnings. So the simplest approach is to let the list delegate to its items, not invent its own per-item format. The list writes one child per item inside an element named by Tag, and falls back to "ComplexList" when Tag is empty. On load it clears itself first, so a reload does not append to stale items. It builds a fresh Complex per child element and collects that item's warnings into ErrorWarnings.

On load I don't check the element's name, and unknown children go straight to Complex.LoadXml, which probably flags them. GetErrors returns the live list, not a copy. I still need to confirm the class declares IXmlProvider and that Tag and ErrorWarnings exist on it. A test should cover a round trip of several values, the empty-Tag fallback, that loading replaces earlier contents, and that item errors surface through GetErrors.